The IPv6 address settings node in the device window's function tree always ends up flagged as edited, whether or not anything under it was actually changed. That misleads users about pending changes. The node should show the edited marker only when one of its values really is edited, and an actual edit, such as changing the gateway address, must still mark it.

In CParameterInfo, the AdminIpV6AddressSettingType case reads ReviewSubItem from the MfpIpV6AddressInfo view when that view is open. It then unconditionally overwrites enmEditFlag(i) with CEnumDefine.EEditFlag.Edit, and a comment says the node always ends as Edit either way. So the computed state is thrown away, and with no view open nothing real is consulted at all. I'll drop the forced assignment. When the view is open, the flag comes from ReviewSubItem. Otherwise it comes from myAdminErrorList.GetEditFlag(FunctionValueArray(i)), which is probably how sibling cases get a flag when their view is closed; that still needs a check.

Once the node is no longer forced to Edit, the risk is losing the marker when something genuinely changes. The test should open the window and find the tree node tagged AdminIpV6AddressSettingType. It records the node text before any edit, then types "fe80::1" into the txtData input of the ctlIpv6GatewayAddress panel. It then asserts the node text starts with the original text followed by the EditMode_Update resource in parentheses. Recording the text first probably also catches the old behaviour, because a node already marked as edited would not match the expected prefix.